In the battle scenes, the MP3 that plays the battle music is held in a variable named `niku`, which says nothing about what it is. The local should get a name that describes its role, so the scene code reads clearly and stays easy to maintain.

This scene adds the Yasu ghost, calls Ghost.Show, then opens battlebgm1.mp3 in a using block as `niku`. It plays it, shows the Hard == 0 dialogue, and on a successful Ghost.Run stops it before the follow-up dialogue. The name `niku` has no clear link to background music, so anyone reading has to guess its role. The same pattern repeats in the other battle scenes, so I am renaming the local to `battlebgm` there too, together with the similar renames of `laugh` and `pm`.

This is a rename only. The using scope, the Play/Stop calls and the order of dialogue all stay the same. I only need to replace every use within this block: the declaration, Play, and Stop. If one is missed, it becomes a compile error rather than a change in behaviour. There is nothing new for a test to check beyond the build succeeding and the battle music still starting and stopping as before.